When a grid's collider is not centred on the world origin, NodeFromWorldPoint returns the wrong node, and its answer disagrees with GetGridCoordinatesFromWorld for the same point. Both lookups should agree, so a world point always resolves to the node actually under it, wherever the collider sits.

At present NodeFromWorldPoint turns a world position into a fraction of the grid by adding half of gridWorldSize. That assumes the grid's minimum corner sits at minus half the size, which only holds when the collider is centred on the origin. GetGridCoordinatesFromWorld already works from bounds.min, so for an offset collider the two methods give different cells. The doc comment even admits this. The fix is to measure from bounds.min in the same way. That is more correct than shifting by the collider's centre, and it keeps the two methods consistent. For a centred grid the result does not change, because bounds.min equals minus half the size. The clamp to the 0–1 range that follows stays as it is, so points outside the grid still snap to the edge nodes. I should rewrite the doc comment so it states the consistency rather than the mismatch.

A test should build a grid over a collider placed away from the origin. In a single case it should check that a point near the corner with minimum x and maximum y maps to the node that getGrid holds at that cell, using reference identity. The existing centred-grid assertions stay in place to show that behaviour there is unchanged.